The GameManager script is cluttered with redundant parentheses around plain values. They show up as `serveSign = (1)`, `nameEff[stt] = ("Expand")`, doubled parentheses around `new Vector3(...)` and around the resource path strings, and `((k) * 1.5f)`. The two drag-handling routines also create a throwaway local vector that is used once and then recomputed anyway. This makes the file harder to read and review, and it invites style warnings. I want the file tidied so these expressions read plainly, with no change at all to gameplay, positions, rotations, resource loading or the effect names shown to players.

Right now the GameManager code sets `serveSign` with `(1)`. It assigns the effect labels in `nameEff[stt]` as parenthesized string literals, loads `mB` through `Resources.Load<Texture2D>` with the path expression wrapped in an extra pair of parentheses, and sets transforms with doubled parentheses around a `new Vector3(...)`. In the brick layout loop, `createAGach` gets a z value written as `j + 0.5f - ((k) * 1.5f)`. None of these parentheses changes evaluation order. They are noise, so removing them is purely cosmetic.

The two drag handlers are a little different. One places the `nhapO` guide object and the other places `user` itself. Both compute `Vector3 fc = v2 - v1` and immediately pass it to `Vector3.Angle(fc, new Vector3(1, 0))` to seed `goc`. The `fc` local is never used again. Every branch of the following if/else chain recomputes `v2 - v1` inline anyway. I can fold it into the initial call and drop the local. The seed value stays identical because `v2 - v1` is a pure value computation on structs with no side effects. I'll leave the if/else chain that overwrites `goc` alone. Reworking that angle logic, for example into a single signed-angle call, would be tempting, but it would risk changing behavior at the boundaries of those comparisons, and this task is only about readability.

I considered whether to touch anything else while I'm in the file, such as the empty lines inside the `nameEff` branches or the extra nested braces in the `user`-positioning block. I'm keeping scope tight. Stripping parentheses and one dead local is easy to verify by eye. Restructuring blocks would make the review harder for little gain.

The edge cases to check are operator precedence and string content. In `j + 0.5f - k * 1.5f`, multiplication still binds tighter than subtraction, so the value is unchanged. In `"a/" + (mission + 1).ToString()`, the inner parentheses around `mission + 1` must stay, because without them the expression would become string concatenation of `mission` and then `1`. Only the outer redundant pair goes. The effect label strings, including the single-space fallback `" "`, must keep exactly the same characters, because they are probably displayed.

No other files need to change. These are expression-level edits inside existing methods, and the signatures stay the same. I should still make sure the project compiles cleanly afterwards and that no other code referred to the `fc` name. Because `fc` is a local, that's impossible, but removing it does free the name inside those scopes.

For tests, the useful thing to pin down is that behavior is unchanged. The drag handler should produce the same `rotation`, `position` and `localScale` on `nhapO` and on `user` for a representative set of `v1`/`v2` pairs covering each quadrant branch. The brick spawn positions from the loop should match for a sample of `j`, `k`, `l` values. `nameEff` should hold the same strings for ids 1 through 5 and for the fallback. The resource path should still resolve to `"a/"` followed by `mission + 1`.